TextInput's parameter handling captures the ValueChanged callback into a local, originalValueChanged, that is never used. That leaves an unused-variable warning and suggests the captured value matters. The aim is a cleaner, honest presence check with identical runtime behaviour.

In SetParametersAsync, TextInput calls TryGetValue for ValueChanged and keeps the out value in originalValueChanged. Only the boolean result hasValueChanged is used afterward. The comment already says why: after SetParameterProperties, the ValueChanged property holds the caller's callback, and the property is what gets wrapped. So the captured local is dead. It also misleads a reader into thinking the wrapper might use a stale copy. I'll discard it with `out _`, matching the ValueExpression check just above it.

The other input components have the same pattern: ToggleButton's valueChanged local and ColorPicker's `out var _`. I'm tidying them the same way for consistency. The picker bases also lose a redundant listenerId temporary. Nothing changes behaviourally, because TryGetValue's return value is unchanged. Existing tests for a bound TextInput, one with ValueChanged and no ValueExpression, and a standalone one should pass as they are. At most I might pin that the caller's callback still fires after the wrapper updates Value.